In the login view model, the boolean passed through to the agreement dialog is called `showCancelOption`. But the call sites use it to pick which document the dialog opens first: privacy for the privacy link, terms for the terms link. The misleading name invites wrong calls. Rename it so it says what it controls, with no change in behaviour.

Today `OpenTermsPage` calls `ShowAgreement(showCancelOption: false)` and `OpenPrivacyPage` calls it with `true`. `EnsureAgreementSelected` takes the same flag with a default of false. `ShowAgreement` passes it unchanged to `BrariNia.Views.AgreementDialog.ShowAgreement`, then sets `HasAcceptedAgreement` and clears `Error` when the dialog is accepted. The only thing that separates the two commands is which link the user clicked, so the flag plainly means "start on the privacy page." The name says it toggles a cancel button, and that misleads anyone reading or calling it. I will rename the parameter to `showPrivacyFirst` everywhere in this class: both named-argument call sites, the `EnsureAgreementSelected` signature with its default kept at false, and `ShowAgreement`.

This is a rename only, so runtime behaviour stays the same. Callers that pass the argument by name have to be updated, because C# named arguments break at compile time when a parameter name changes. The dialog's own parameter name probably needs the same rename for consistency, so that still needs a look. A test should check that opening terms passes false, opening privacy passes true, and that acceptance still sets `HasAcceptedAgreement` and clears `Error`.